In the ASF module explorer's module selection code, a dependency cycle between modules, where module A depends on B and B in turn depends on A, possibly across distributions, makes several recursive walks over the dependency tree run forever. In practice this means a stack overflow or a hung IDE whenever such a module is selected or configured. The walks affected are building the full dependency id list, setting the correct option for an added module, updating configuration info for child modules, and applying an option to all child modules. Each walk should visit every module once and then stop, while producing the same results as today for acyclic trees.

Four private methods here walk the dependency graph by recursion: GetModuleIdList, SetCorrectOptionForAddedModule, UpdateConfigurationInfoForChildModules and SetOptionToAllChildModules. Each one looks up the McuModuleStore for a content id, gets the module, goes through its dependent modules, and calls itself with the dependent module id and that module's AsfDistribution.ContentId. GetModuleIdList drops duplicates from the list it returns. Its own comment says the problem directly: there is no visited set, so a dependency cycle recurses without end. The other three have no duplicate check at all, so a cycle would recurse without end there too.

The cause is that none of these walks remembers which nodes it has already entered. Filtering duplicates in the result of GetModuleIdList does not help, because the filter runs only after the recursive call returns, and in a cycle that call never returns. So each walk needs a record of the nodes it has entered, and it must check that record before it recurses.

I will give each method an optional trailing parameter, a HashSet<ModuleIdentifier> that defaults to null. At entry the method creates the set if it is null, then tries to add ModuleIdentifier.Get(moduleId, contentId). If the add fails, the node has already been entered and the method returns at once. The recursive calls pass the same set down. Because the parameter is optional, callers outside these methods keep compiling and each top-level call gets a fresh set, so I don't have to track down every caller. The key is the pair of module id and content id, not the module id alone, because the same module id can appear in different distributions and those are different nodes.

Another option is a depth limit, but that would cut off deep trees that are valid and still allow a lot of repeated work. A set of nodes on the current path only would also stop cycles, but it would still walk shared subtrees more than once. A single visited set shared across the whole walk is simpler.

Where the guard goes matters. In GetModuleIdList I check before the store lookup. In the other three I check after the null-store early return, which keeps their current bail-out behaviour. The shared set does change one thing. A diamond, where two parents share a child, now walks the child only once. For GetModuleIdList the result is the same, because duplicates were already filtered. For the option-setting walks, setting the same option twice on the same node should be idempotent, but UpdateConfigurationInfoForChildModules uses topLevelModules and configurationInfo in ways I still need to check for order dependence. It is probably fine, since the first visit already writes the entry. The recursion in UpdateConfigurationInfoForChildModules passes topLevelDependentModule as the id, and that is the value that gets keyed, so it is consistent. I also need to update the stale comment in GetModuleIdList.

Tests should build a store where A depends on B and B depends on A. GetModuleIdList should then return and contain each module once, and the three option methods should finish without a stack overflow. An acyclic case and a diamond case should give the same ids and option values as before. A case where the same module id sits in two content ids should walk both.